The peak and hit comparers used for sorting quantitation results copy both arguments into throwaway locals before comparing them. That adds noise and possibly extra copying. Each comparer should read its two arguments directly, with sort order exactly as it is today.

The `Compare(QUANT_INDIV_PEAK x, QUANT_INDIV_PEAK y)` method assigns `x` and `y` to `p1` and `p2` and then compares only through those names. It orders by `signal` first, then by ascending `individual_rt`, and returns 0 when both match. The locals add nothing. If `QUANT_INDIV_PEAK` is a struct, which I think is likely, each call probably also copies both values once more. The simplest fix is to drop the locals and use `x` and `y` throughout, keeping the branch structure the same so the ordering cannot shift. I'm not rewriting the nested if/else into a chained `CompareTo`, because that risks subtle changes, for example around NaN. The comment above it talks about m/z values while the code compares `signal`; I'll leave that comment alone here.

The same pattern exists in the rt-first peak comparer and in the `QUANT_SINGLE_HIT` comparer, which uses `h1`/`h2`. I'll clean those up the same way. Tests should pin the orderings as they stand today:
- For this comparer: `signal` decides first, then ascending `individual_rt`, and identical peaks return 0.
- For the rt-first comparer: ascending `individual_rt`, then `signal`.
- For the hit comparer: `qValueKey` descending, `rtDiffKey` ascending, `response` descending, `groupIndex` descending, then 0.